The test suite holds several private copies of a reflection helper that calls a control's protected On… method or a private main-window handler. Other tests do the same reflection inline. The copies differ in signature. One shared helper is wanted so every test reaches these user actions the same way.

MainWindowTests has its own Shared Raise that takes a single EventArgs and invokes a non-public instance method found by name. PlaylistTests has a near-identical instance Raise that takes a ParamArray of objects. LogsHelpTests and AutoDJTests skip the helper and spell out GetMethod with NonPublic Or Instance inline, for OnHelpRequested and timerAutoDJEvents_Elapsed. The duplication is the problem. The two helpers also have different shapes, so a call that works in one class would not compile in the other.

I'll put a single public Raise in the UI module, using the ParamArray form. It covers one-argument event calls and also the two-Nothing handler call. I'll drop both private copies and switch the inline calls to it. Calls in MainWindowTests that pass one EventArgs should still resolve, but it's worth a check that nothing there used the Shared method in a way the module version can't match. The ParamArray version looks the method up on the runtime type. The removed LogsHelpTests line looked it up on Control instead, so I need to confirm OnHelpRequested is still found when called through the main window's type. The existing tests staying green is the proof.